The test suites each carry their own copies of the same setup steps. The same sequences appear in several test classes: opening the base page from the main page, seeding a rival with crystals and a defended base and entering the raid scene, entering the PVP scene against a rival, and landing a killing melee hit on an agent. When one of these flows changes, every copy has to be found and fixed by hand, and the copies already differ slightly. The shared flows should live in one place so each test states only what it checks, and the tests keep their current behaviour.

Right now BaseRaidTests has a private BasePage helper. It translates from MainPage to JidiViewPage, waits up to 300 frames for CurrentJidiData and CurrentUserInfo, then waits a second. The raid test goes further: it posts a rival "users/77" with 5 crystals, fetches the rank and base, updates the base to model id 771 with one defender at point 1, and taps Attack. It waits for JidiMatchConfirmViewPage, taps Start, and waits for "jidimoshi1" with no LoadingSceneManager left. ExtrasTests repeats that raid sequence almost line for line, with BasePage inlined. LevelModesTests has its own Pvp helper, and ExtrasTests duplicates it again, except that ExtrasTests' copy leaves out the CanBeginPVP assert. The killing blow, HitZone.OnMeleeDamage on the "Body" child with a 100000 melee hit, is written inline in one place and wrapped in a private Kill in another.

The cause is that TestGame only exposes Booted, FirstLevel, Isolated, NoErrors and the HTTP helpers. Each class grew its own versions of the flows. I mean to move BasePage, Raid(shell), Pvp and Hit(target, attacker, damage) onto TestGame next to FirstLevel, where ToMap and ToPrepare are also being split out. Extension methods or a shared base test class would also work. But TestGame is already the static home for booting and navigation, and these tests are plain xunit classes, so static helpers there fit best.

Raid takes the shell from the caller. BaseRaidTests needs the shell afterwards for its own checks, and ExtrasTests just passes TestGame.Booted(). The raid test still asserts that the confirm page showed the rival. That page is no longer the current page after Raid returns, so I grab the UIManager.Instance.JidiMatchConfirmViewPage reference before calling Raid and read RedName.text from it afterwards. UIManager probably keeps the same page instance, so the label should still read "Rival". The JidiAgainst model id 771 check stays in the test rather than the helper. The defend test keeps its own flow and only swaps in TestGame.BasePage().

Edge cases: the shared Raid has to keep the 3000-frame wait and put the first errors in its failure message as before, or a failed scene load gets harder to read. If Pvp asserts CanBeginPVP, ExtrasTests' loss test gains that check; it should hold, but it is worth confirming. Hit must keep the "Body" lookup, so whether the target is an enemy or the player, it goes through its HitZone the same way. TestGame also needs System.Linq and com.lanbenex imports for the new helpers.

No new test is needed, since this is a refactor. Success means the existing raid, PVP and loss tests pass unchanged. In particular, two defenders still stand at their points, the result controller still appears after the hits, and the rival's name and base id are still the ones seeded.